The fLoadStatTeam helper in the services layer names its parameter _TeamId, but it is matched against the team's name, not an id. That misleads readers and callers into passing an id, which silently finds nothing. The parameter name should reflect that a team name is expected.

Right now fLoadStatTeam takes a string called _TeamId and returns the first row of _GeneralClassification.standings.table whose team.name equals it, or null if none does. The comment above already says the comparison is against the team name, exact and case-sensitive. So the parameter name contradicts both the body and the comment. Someone reading a call site, or adding a new one, could reasonably pass a numeric id as a string and get null back with no error. The fix I want is to rename the parameter to _TeamName and leave the lookup untouched.

I am not switching the lookup to match by id instead. That would change behaviour for every existing caller, and they probably already pass names. The rename is internal to the method. C# allows named arguments, so I still need to check for any caller that uses _TeamId: as a named argument. Nothing else should need to change. A test could pin down two things: an exact name returns its row, and an id string or a differently cased name returns null.